The Shell Width Override checkbox on the stiffener input appears only for stiffening rings. Users working on vertical stiffeners and other non-ring, non-skirt applications cannot reach it, even though the section properties there also depend on the effective shell width. The checkbox should appear for every stiffener application except skirts, and stay hidden for skirts.

Today the visibility function for `ShellWidthOverride` returns `x.IsRing`, so the checkbox exists only for rings. What users want is the reverse framing: show it everywhere except skirts. I will keep the test at the call site short and readable, so I am adding a small read-only `IsSkirt` property on `Stiffener` that returns `StiffenerApplication.In("Skirt")`. It mirrors how `IsRing` reads, and the visibility lambda becomes `Not x.IsSkirt`. Writing `IsRing Or ...` with a growing list of applications would break the next time an application is added. An exclusion states the actual rule.

The catch is `ShellWidthUI`. Its visibility still requires `x.IsRing And x.ShellWidthOverride`, so on a vertical stiffener a user could tick the box and get no width field. That condition, and whatever calculation consumes `ShellWidth`, still need a look so the override actually takes effect outside rings. The new rule also does not check `StiffType`, so the box would show even when the type is "None". Tests should pin this down: the checkbox is hidden for "Skirt", visible for "Stiffening Ring" and "Vertical Stiffener", and the width entry's behaviour is checked in each case.